The estimate-print screen still pulls its cover-sheet list through the old management-number lookup and a shared cached list, and tags the cover-sheet process type with an enum. The print flow should move to the new cover-sheet service and stop depending on that old lookup path.

Right now `getHyoshiList` builds a `GetKanriNoCom` on the system-control path just to fetch a MITSUMORI_NO. It then passes that number and BUKEN_NO to `KClientStaticDateList.GetIOHyoshiRetList`. The selection handler picks `HyoshiShoriKbn.HenshuKensaku` for index 1 and `HenshuKensakuChoice` for index 2 or higher. I'm changing the fetch to call `E100_Hyoshi.svc/Read_HyoshiList` with only BUKEN_NO, and it returns null on NORMAL_END_NO_DATA. That enum type is probably going away with the old path, so the process type becomes a plain int.

I'd rather not scatter bare 1 and 2 through the branches, so I'm adding two private constants on the window class, keeping the meanings the enum names carried. They need to match whatever values the server side expects, which I still need to confirm. Callers of `getHyoshiList` must now handle a null result. A test should pin down that index 1 maps to 1, index 2 or higher maps to 2, and the no-data status yields null.